The code that reads counter frequencies and enables or disables counter status wraps its literal mode and status arguments in explicit short casts when calling CFProtocol. The casts add noise and make these calls read differently from the plain calls around them. Please tidy them up so the calls are simpler, without changing what is sent to the device.

Today the frequency read loop calls CFProtocol.GetCounter_Freq_CF with a hard-coded (short)2. The checkbox handler calls SetCounterStatus_CF with (short)1 when chEnableFreq[chIndex] is checked and with (short)0 otherwise, then refreshes via GetCntStatus when ret is 0. In C# an integer literal that fits converts implicitly to short as a constant expression, and it widens implicitly if the parameter is int or larger. So the casts are redundant either way, and dropping them leaves the values passed unchanged. I keep the literals as they are rather than adding named constants, because the aim is only to declutter.

The one thing I still need to check is whether CFProtocol has overloads of these two methods that differ in that parameter's type. If it does, removing the cast could switch the call to another overload. If there is a single signature, nothing else in the project has to change. A test should confirm that the same mode value 2 and status values 1 and 0 still reach the protocol layer.